The StartScene static constructor registers the startup scene and its load hook through the SceneManager name. That name probably resolves to the wrong type now, so the start scene setup fails. It should always use Unity's scene manager so the scene is rebuilt on every load.

The static constructor of StartScene adds Startup.ms_SceneStartup to SceneManager.buildScenes and hooks SceneManager.sceneLoaded, so that Build() runs whenever a scene with that name loads, including after Restart. The bare name SceneManager is probably ambiguous now, or binds to a different SceneManager type that the project defines. Either the file fails to compile, or registration and the load hook go to the wrong place. I'll fully qualify both uses as UnityEngine.SceneManagement.SceneManager. I'm not renaming the other type or adding a using alias, because qualifying only touches this constructor and leaves other code alone.

Scene and LoadSceneMode stay unqualified. I'll check that they still resolve to the Unity types; the delegate signature depends on it. A test should load the startup scene twice and confirm that Build() runs each time. Other scenes should not trigger it. The scene tests should guard against missing pack folders, so they can run without those assets.